The helper that turns a month name from the grid into a number is called Get_DayOfMonth, and its local variable is _dayofmonth. What it really returns is the month number: 1 for "January" up to 12 for "December", and 0 for anything else. Every call passes that value as the month argument to DateTime.DaysInMonth, so the name suggests a day count that it does not give. The helper should be renamed to say it returns a month number, with no change to what it returns. Other files that use the same helper should follow.

Get_DayOfMonth takes a string and switches on exact, case-sensitive month names. "January" maps to 1 and so on through "December" to 12, and the default is 0. It stores the result in _dayofmonth and returns it. Its callers all take cell 3 of the current row as the month name and cell 4, converted to Int32, as the year, and hand both to System.DateTime.DaysInMonth. The callers are the payable-days check, the basic prorating into cell 70, the fixed DA prorating, the HRA amount in cell 72, and the prorated amounts in cells 73, 74 and 75. The value only ever serves as a month index, never as a day of the month. Anyone reading "DaysInMonth(year, Get_DayOfMonth(...))" could take it for a day value passed where a month belongs and start "fixing" a bug that is not there.

The cause is only naming. The behaviour is correct, so I will rename the method to Get_MonthNumber and the local to _monthnumber, and leave the switch body exactly as it is. The alternatives the code suggests are to replace the switch with DateTime.ParseExact on "MMMM", or to use a culture's month-name list. Both would change how lowercase names, abbreviations and other cultures' names are handled, and the doc comment says plainly that "january" or "Jan" returns 0. A rename keeps that exact-match contract and keeps the default of 0 that the callers depend on.

The default matters. Inside the try around cell 70, an unknown month makes the helper return 0, DaysInMonth throws, and the catch writes "0.00". The comment in that catch names the helper, so its text has to use the new name too. The payable-days check near the top calls DaysInMonth outside any try, so a bad month there throws to the caller, as before. The rename must not change any of these paths.

The helper is static and private to this class, but another class has its own copy with the same name. It builds DO_SSA_For_Month as "25/" plus the month number formatted "00", then "/" and the year. That copy is renamed in the same way so the two classes agree. There are probably other forms with the same pasted helper, and I will search the whole solution for Get_DayOfMonth so that no call site or duplicate keeps the old name. Since each copy is private, a missed one would still compile, but it would leave the confusing name in place, so the search matters more than the compiler here.

A test should fix the mapping as it stands: every English month name gives 1 through 12, and "january", "Jan", an empty string and any other text give 0. It should also check the result passed through DaysInMonth: February 2024 gives 29, February 2023 gives 28, and July gives 31. For the SSA string, July with year 2024 should come out as "25/07/2024".

Since nothing but names changes, I expect no difference in computed salaries. The useful check is a full build and a search for leftover references in code and comments.